In this test, the device at index 2 is assigned to a local variable named `aardvark` that is never used. That dead local probably draws an unused-variable warning and clutters the test. It should go, and the test should keep checking exactly what it checks now.

The test captures four devices from the engine and first asserts their order and names by BDF and name. It then splits the list into `bridge`, `gpu`, `aardvark` and `beta`. The later assertions read fields from `gpu`, `bridge` and `beta`. Per-device state is checked by projecting `devices.Select(d => d.State)`, so the Aardvark entry is already covered through the collection. The `aardvark` local is never read. That probably produces a compiler or analyzer warning and implies a check that does not exist.

The smallest fix is to remove `aardvark` from the multi-declaration and leave the others indexed from `devices` as before. I could add an assertion on Aardvark's fields so the variable earns its place. But that would expand what the test covers, which this cleanup is not meant to do. No other code depends on the local. The assertions stay as they are, and the test should still pass unchanged.